Opening a MIDI file fails when another program, such as a player or editor, already has that file open for reading. Loading should work anyway, because reading a file never needs exclusive or write access. Users should not have to close their other tools first.

The `MidiFileReader` constructor opens the file with `File.Open(fileName, FileMode.Open)`. With no access or share mode given, that call asks for read and write access and shares nothing with other handles. So if another handle already holds the file, even read-only with `FileShare.Read`, the open fails with an IOException. The reader only calls `ReadChars` and similar read methods on the stream, so asking for write access and sharing nothing is the root problem. A file marked read-only would probably fail for the same reason. `File.OpenRead` asks for read access only and allows shared reading, which is exactly what the reader needs. Passing explicit `FileAccess` and `FileShare` values to `File.Open` would also work, but it is wordier and gains nothing.

The test writes a small valid file. `Smf.Write` probably returns the path of a temporary file. The test then holds the file open with `FileAccess.Read` and `FileShare.Read` while `MidiFileReader` loads it, and asserts that exactly one track comes back. That confirms loading gets past the open and still parses the file correctly. It needs a `System.IO` using.